The local device image lookup hands back one stream for the icon, the small image and the big image. Disposing the returned DeviceImages then disposes that stream three times, and the three images share one read position. Each image should get its own independent stream of the same resource, with the same default-image fallback.

Right now GetLocalImage opens one stream. It first tries imagePath, and when that returns nothing it opens DEFAULT_MFC_IMAGE_PATH instead. That single instance is then passed into all three slots of DeviceImages. The doc comment even admits it gets disposed three times. Sharing one stream also means that whoever reads the small or big image sees a position already moved by the icon read. I could make disposal in DeviceImages idempotent, or copy the stream into memory. But the simplest fix that stays local is to open the resource separately for each slot.

I'll add a small helper that opens imagePath through resourceProvider.OpenResourceStream and falls back to the default path with ??. That keeps the same behaviour for a missing resource. The first slot keeps the existing imageStream, and the other two come from the helper. The doc comment needs updating to match. A test should check that the three streams are distinct instances, that disposing DeviceImages disposes each one exactly once, and that a missing imagePath gives the default image in all three slots.